The firmware file classes for SM4000 and SM6000 expose the image bytes under the misspelled property name FirwmareImage. Callers have to repeat the typo, and it shows up in anything that reads the image. The property should be spelled FirmwareImage everywhere it is used, with no change in download behaviour.

The SM6000 download loop reads fw.FirwmareImage three times. It uses it to compute the block count as (Length + 127) / 128 and to take each slice of at most 128 bytes with Math.Min. The property is declared with that misspelling on the SM6000 file class, and separately on the SM4000 one. Renaming the declaration breaks every reader, so the SM6000 file loader's assignment, the SM4000 loader and its download path all have to move together. I will search the rest of the project for any remaining FirwmareImage use, since I am probably not the only caller. A compatibility alias is not worth keeping, because these are internal flasher types.

In the same loop I am folding CSwdlData construction and TxRx into a single expression, since the local cmd is never used again. The last-block flag (block == blocks - 1) and the slicing stay exactly as they are. A test should confirm that an image of 1000 bytes still sends 8 blocks, the last one 104 bytes, with only that final block flagged.